Cup mode has nothing set up in the scene today: scnRunToGoal carries only the Run to Goal mode's settings, so the Cup mode has no border or camera start to read. Cup mode should be able to reuse this scene, with its own lane border and the same camera start.

Today the Build method in RunToGoalScene adds the run-to-goal mode object, sets its border, fog threshold and camera start, and creates the level-up particle left inactive. Then it hands only that mode's game object to SceneWiring.Fill. Nothing in this scene gives CupMode a border or a camera start, so the Cup mode has none to use when it loads here. Rather than build a separate Cup scene, I let Cup share scnRunToGoal. I add a CupMode object beside the run-to-goal mode, set its BorderLimit to 45 and copy the camera start from the run-to-goal mode so the two match when the scene is built.

The new object also has to be wired, so I pass both game objects to Fill. That means Fill has to accept several roots, which I still need to check. The Cup object gets no fog threshold or particle of its own. Whether CupMode needs them, and whether its restart loads this scene, still needs a look. A test should build the scene and check that CupMode has a border of 45 and the same camera start as the run-to-goal mode.